When the user starts the app update download and the request to the download page fails (no network, DNS failure, server error), the exception escapes the handler. The download state stays stuck on "downloading" and the user gets no explanation, or the app may crash. A failed request should instead clear the downloading state and show the user the error message.

Right now the branch that starts an update sets IsDownloading to true. It then creates an HttpClient and awaits GetAsync against the win64 address with ResponseHeadersRead, so that it can resolve the final RequestUri after redirects. It builds the Downloader from that URI, attaches the progress and completion handlers, and calls StartAsync. Nothing in this path catches errors. If GetAsync throws, say because the machine is offline or the host can't be resolved, the exception leaves the async lambda. IsDownloading is already true at that point and nothing sets it back. The UI probably keeps showing the progress state, and the exception may go unobserved or tear down the process, depending on how the lambda is invoked.

I'll wrap the whole HttpClient block in a try/catch on Exception. The catch resets IsDownloading to false and shows ex.Message in a MessageBox. That way the user sees why it failed and can press the button again. I'm catching broadly instead of only HttpRequestException because the URI and path handling in DownloadBuilder can fail in other ways too, and the recovery is the same for all of them. Note that StartAsync is not awaited, so failures inside the download itself won't reach this catch. Those still depend on whatever Downloader_DownloadFileCompleted does, which needs a look. A test should simulate an unreachable endpoint and check that IsDownloading goes back to false and a message is shown.